Data sync returns before it has actually finished. The individual loads for professions, main topics, topics, questions, answers and profession-question links run in the background. Anything that runs after the sync sees half-loaded data. A load that fails after the ids have arrived never reaches the caller, so the user gets no "Fehler beim Laden der Daten vom Server" message. Loading images on request has the same problem. The server call also blocks the calling thread while it waits for the response. Sync should complete, or fail visibly, before the app moves on.

DoSync works out which ids need loading by comparing stamps against the repo dictionaries. It then calls LoadDataAndStore for each type. SyncSomeImages does the same for QImage. LoadDataAndStore is declared async void, and its own doc comment admits what that means: nobody can await it, DoSync returns before the loads and stores are done, and their exceptions never reach the caller. The cleanup of stored images for changed questions, which comes after those calls, therefore runs while the loads are still going. The loads also race one another, so questions can be stored before their topics, and answers before their questions.

The root cause is the async void signature. The fix is to make it return Task and await every call in DoSync and SyncSomeImages. Both of those are already async Task, so their callers probably await them already and will now really wait. I'll keep the calls sequential, in the order they already appear: Profession, MainTopic, Topic, Question, then Answer (fetched with the question ids), then ProfessionQuestion. I considered firing them all and using Task.WhenAll, but that would keep the racing stores against one repo, so strict ordering is simpler and more predictable. One consequence: an exception in an early load now stops the later ones. I think that is right, because the error should surface instead of leaving the sync half done.

The server call helper has its own issue. It does PostAsync(...).Result and then awaits the content read, which blocks the thread until the response arrives. The comment mentions a 30 s timeout, so that is a long time to block. Awaiting the post properly removes the block. The HttpClient is created per call and never disposed, so I'll scope it with a using declaration. That needs a C# language version that supports it, which I should confirm in the project settings. The helper wraps the call in a try/catch on Exception. What that catch does with a failure decides whether errors propagate, and it still needs a look. The other place where an error could surface is whatever catches around DoSync and shows the alert.

The repo's clear-everything routine deletes Profession, Topic, Question, Answer and ProfessionQuestion but never MainTopic. Now that syncs are ordered and complete, leftover main topics would stand out, so I'll add MainTopic there too.

Tests need to pin down the new timing. I'll add a test that serves data with the "Answers" section removed, confirms the client still asks for answers ("GetAnsw [[]]" in the server calls), and expects the "Fehler beim Laden der Daten vom Server" alert. Because nothing now completes early, the UI tests should wait for the list's ItemsSource to change, using a small helper, instead of assuming items appear straight away. The feedback tests should also wait until the expected page is on top before checking what was sent, since sending now truly awaits the server.